In the pipe curve graph, when one pipe has no result value, the curve stops at that pipe and every later pipe is left blank. Only the pipes that lack data should be left out. The pipes after the gap should still get their curves.

Right now the loop over pipes looks up pipeCurve[pipeObject.ID]. When resultValue is null it does a hard break, so every later pipe is left undrawn, even pipes that have valid data. Switching break to continue is the obvious fix. On its own it is not enough, because for each later pipe with i > 0 the loop draws a joining segment from the previous pipe's centre, held in pipeCenterX. After a skip, the first valid pipe would draw a segment across the gap, starting from the centre of the last pipe drawn before it.

So when I skip a pipe I set pipeCenterX to double.NaN. The joining-segment branch then requires both i > 0 and a non-NaN pipeCenterX. This uses a sentinel and avoids adding a separate flag. It also covers several missing pipes in a row. I still need to check that nothing else after the skip reads pipeCenterX while it is NaN, for example toValue or fixup coordinates being used for the next pipe. A test should have a null value in the middle of the list and check that the later pipes are drawn, with no connector across the gap. It should also cover a null value for the first pipe.